The UI tests each carry their own copies of the same helpers. These are a dialog-answering thread, a timer that acts on a modal dialog once it appears, a button click by designer name, and a pump-until-true loop. The letter tests and the Kenpa tests duplicate the click, dialog and pump code, and the event tests keep the file-dialog answerer to themselves. Any other test that wants these helpers has to copy them again. Mono's save dialog also fails to save when a temp folder it remembers from an earlier test has been deleted. I want these helpers shared across the test project, and Save As to work no matter what ran before.

Today the event tests file holds a `Modal` class. It polls `Application.OpenForms` on a background thread, finds the visible form that matches, and `BeginInvoke`s the answer onto that form. Its `SaveAs` helper types a path into the dialog's editable combo box and clicks `AcceptButton`. The letter tests and the Kenpa tests each declare private `OnDialog<T>`, `Click` and `PumpUntil` methods, and the copies are identical. `OnDialog` starts a WinForms timer that fires every 50 ms until a visible `T` shows up, then disposes the timer and runs the action. `PumpUntil` calls `Ui.Pump(50)` up to 300 times and then asserts the condition.

I'll move all of this into the shared helpers file, next to `Ui` and `Db`. `Modal` becomes an internal class there, and `Click`, `WhenShown<T>` and `PumpUntil` become public statics on `Ui`. I'm renaming `OnDialog` to `WhenShown` because it runs the action once the modal loop has made the dialog visible, and the new name says that better. I'm also changing `Click` to call `Pump()` after `PerformClick`. The UI work a click starts, such as async saves and their continuations, then gets a chance to run before the test checks message boxes or fields. This matters especially for the clicks that follow no `PumpUntil`, like the first `ButtonSimpan` press that should produce the "Isi keterangan" refusal.

The Mono problem is separate. The file dialog remembers its last folder in `~/.mono/mwf_config`. An earlier test saves into a temp folder that is later deleted, and after that the dialog won't save. Pointing the dialog at a known folder would mean reaching further into Mono's internals. Deleting the config file before each `SaveAs` is simpler, because the dialog then starts fresh. `File.Delete` does not throw when the file is missing, but it does throw when `~/.mono` itself doesn't exist. That is probably fine once a dialog has run, but it still needs a look on a clean machine. Since the deletion happens in `SaveAs`, every Save As flow gets it and no per-test setup is needed.

Callers have to change as well. The letter and Kenpa tests need their private copies deleted and their calls switched to `Ui.Click`, `Ui.PumpUntil` and `Ui.WhenShown`, and the event tests lose their `Modal`. Click inside a `WhenShown` callback now pumps, which is a nested pump while the dialog's modal loop is running. That should be harmless, but it is worth watching. The existing tests serve as the check here. The letter and Kenpa flows should still pass through the shared helpers, and a Save As test run after a test that deleted its temp folder should save successfully.